The user data cache keeps a single entry under one fixed key, so every repository shares the same cached user map. With more than one repository in use, whichever one fills the cache first determines the users the others see until the entry expires. Each repository should get its own cached map, as the constructor's documentation already promises.

Right now GetUserData reads and writes httpContext.Cache under the constant cacheKey. The constructor's doc says the cache holds one dictionary per repository instance, but in practice the first repository to miss fills the shared entry, and every other UserDataCache reads that map until cacheExpirationInMinutes passes. The summary on GetUserData even notes this mismatch. The fix is to include the repository's identity in the key. I'll build a per-call key from cacheKey plus an underscore plus repository.Id, and use that same string for both Get and Insert so the lookup and the store cannot drift apart. I'm keying on Id, not on the instance, because instance identity does not last across requests, while the Id probably identifies the same data source each time. I still need to confirm that Id is stable and unique per repository. I'll update both doc comments to say the entry is per repository by Id.

The note about concurrent misses still applies. Two simultaneous misses for the same repository can both query it, and the later Insert wins. I'm not changing that here. A test should use two repositories with different Ids and different users and check that each cache returns only its own repository's users. It should also check that two caches over the same Id share one entry and the repository is queried only once.